The particle ring code spells pi as a hand-typed float literal, 3.1415927f, when it places particles around a circle. That literal is easy to mistype and is unclear to readers. It should use the framework's named constant instead, with the ring layout left unchanged.

In this particle-spawning loop, each particle's offset from pos comes from Math.Sin and Math.Cos of i * 3.1415927f * 2.0f / count plus gs.gv.game.radiusWobble / 4.0f, scaled by power. This spreads count particles evenly around a ring that wobbles over time. The magic literal works, but it is a bare number repeated on two lines. Elsewhere in the same cleanup, bare tutorial indices are being swapped for named enum values, and this is the same kind of tidy-up.

I'm using MathHelper.Pi rather than MathHelper.TwoPi, so that only the constant changes and the existing 2.0f factor and expression shape stay as they are. Math.PI would pull in a double and change the arithmetic type. The file probably already references the XNA framework through Vector3, but whether MathHelper is in scope needs a check. MathHelper.Pi should hold the same single-precision value as the literal, so particle positions should not change. A visual check that the rings look the same is enough.